The test suite's shared helper class is missing several small steps that tests keep spelling out by hand. These are: pointing STANDIN_DATA at a fresh data folder, waiting for the title to be ready, waiting for a planning month with no loading overlay, settling a month through to its report, and choosing a catalogue item to build. Each test class carries its own copy, or writes the condition inline, and the copies have already started to drift. The goal is one shared version of each step that every test class uses, so a change to how the game signals readiness only needs fixing in one place.

Today the shared helper's Boot sets STANDIN_DATA itself and then waits on a long inline condition: the game exists, it is Ready, StudyLoading is not Active, and a StudyTitleSequence is Complete. Other tests build their own data path with Path.Combine and set the variable by hand. The boot test waits on a condition that leaves out the null check on Game. The reload test repeats the full condition with an extra Game != old. The same planning wait, Phase == Planning and no loading overlay, appears in the new-game helper and in many test bodies. MonthTests keeps a private ToResults, and ConstructionTests keeps a private Choose. Some callers settle a month with a bare wait on Phase == Results, which does not check the month number.

I am lifting each of these into the shared helper. UseData takes an optional folder, makes a new one through Data() when none is given, sets STANDIN_DATA, and returns the folder. That return value matters: the fire-damage test and the startup-failure test need the path so they can write a save or plant broken reset files before booting. Boot then calls UseData and waits on TitleReady, a named predicate that keeps the null check on Game. The reload test composes Game != old with TitleReady(). Planning(p, what) wraps the planning wait and keeps each caller's description for failure messages. I am moving ToResults and Choose over unchanged. ToResults still captures the month before the click and waits until the month has advanced by one, so a leftover Results phase cannot satisfy it early.

Site currently walks rings around the inn in a triple loop and clones the whole save for every candidate cell. I am splitting the walk out as Rings(reach), which yields cells at Chebyshev distance r from (5,4) for r below reach, nearest first, so other callers can walk the same order. Site also gets a cheap StudyRules.CanPlace guard before the clone, so it only clones for cells that can actually take the building. It still clones, places, and requires the new building to be in the Connected set, and it still throws if nothing within reach 20 joins. The one MonthTests caller that scans a large rectangle with CanPlace is moving to Site, which is why Site's cost matters. That also changes what that test picks. It used to take the first cell that fits anywhere in the rectangle, honouring Game.Rotated. Site instead takes the nearest cell that connects to the entrance, always unrotated. I need to check that the construction reaction that test waits for still fires on such a site.

The rejected alternative is to leave the private copies where they are and just fix the drift. That keeps the risk that the next readiness tweak lands in one copy and not the others. Making the helpers generic over arbitrary predicates would hide what each wait means, and the named waits read better in the tests.

Other files need to follow. The private copies come out of ConstructionTests and MonthTests, and every inline planning and title wait should move to the shared names. The boot test's inline Sequence check becomes TitleReady, which adds the null guard it lacked. One place to watch is the boot test asserting the loading overlay two frames after Player.Start. UseData must run before Start, exactly as the manual SetEnvironmentVariable did.

This is test infrastructure, so the check is that the existing suites still pass through the helpers. The things to confirm are that the reload test still distinguishes the new game from the old one, that ToResults's month check holds in the save test that used the weaker condition, and that the fire and failure tests still find their prepared files under the folder UseData returned.